Many of the click and mouse handlers in the HotPot ordering screens begin with a null check written as `(object)e != null`, even though `e` is already a `RoutedEventArgs`. The cast adds nothing and makes readers wonder whether it guards against some special comparison behavior. The same cleanup is happening elsewhere in the project. The handlers should read as ordinary null checks, and their behavior must stay exactly the same: when the event args are present, mark the event handled, and otherwise carry on as before.

Each of these handlers opens the same way. It checks whether the event args are non-null and, if so, sets `e.Handled = true` before doing its real work. The handlers include `lbMoreClick`, `quxiao_Click`, `queding_Click`, `txtbBz_MouseDown`, `btnUp_Click`, `btnDown_Click`, `DishesCtl_MouseLeftButtonUp`, the three `OrderEdit*` mouse-up handlers, and the static `PreviewMouseDownVoid`. All of them take a `RoutedEventArgs`, and all of them write the check as `(object)e != null`. The probable reason for the null check is that some of these methods are called directly from code with a null argument rather than raised by WPF, so the check itself has to stay.

The cast to object is the only thing I want to drop. A cast like that matters only when the operand's type defines its own `==` or `!=` operator and the author wants reference equality instead. `RoutedEventArgs` is a class, and as far as I know it declares no equality operators, so `e != null` resolves to the same reference comparison. The compiled behavior should be identical. I am keeping the explicit `if` block instead of rewriting it as something like a null-conditional assignment, because a minimal textual change keeps review trivial and leaves the existing structure alone.

I also want to stay consistent with the service file that is being tidied at the same time. There, a redundant `(double)` before `Convert.ToDouble` goes away, and so do the `(object)` casts inside string concatenations. String concatenation already treats a null `msg` or `InnerException` as empty, so those casts never did anything, and the comment claiming otherwise goes too. I should still search this file for any remaining `(object)` comparisons I might have missed.

Edge cases are limited to the null path. A direct call with a null `e` must still skip the `Handled` assignment and go on into the body, and a real routed event must still be marked handled so it stops bubbling. A test, or a quick manual check, should confirm both paths for one representative handler, such as calling `PreviewMouseDownVoid(null, null)` without an exception and confirming that a real event comes back with `Handled` set.